In the test build of the game scene, objects fired by the launch spawners probably fly too high to stay on screen at the top of their arc. The two gold bonus pieces also sit side by side, touching, so one swipe can't single one out. Launched objects should stay swipeable on screen, and each bonus piece should be separately reachable.

The launcher helper gives each LaunchSpawner a MyRandom range of 14 to 16. That value is probably the upward launch speed. The new round tests launch one object and wait until the named part is on screen, above 150 pixels and already falling, before swiping it. If the arc peaks past the top of the camera, that wait can time out, or the swipe lands on the wrong part. I will lower the range to 12.5 to 14.5. This keeps the same 2-unit spread, and objects still clear the 150-pixel line. The horizontal spawn range and push stay as they are.

The gold pieces are 0.2 boxes placed at x of -0.1 and 0.1, so they touch edge to edge. I will stack them vertically instead, at y 0 and 0.4, which leaves a clear gap. A test can then find and swipe GoldPiece0 alone after the golden limb breaks. The launch and golden-limb tests should confirm both changes.